When an entity removes itself from the scene during its own update, another entity that expires in the same tick can end up not being updated that tick. We want every entity in the scene to update, including those that come after one that removes itself. Otherwise timed effects, such as glue puddles whose end time has passed, linger when they should be gone.

I'm only adding a regression test, so I need to pin the behaviour down without depending on how the scene walks its entity list. The probable cause is that the per-tick loop iterates the live collection. When an entity earlier in the order removes itself, the indices after it shift, or the enumeration is cut short, and the next entity is skipped for that tick. I can't confirm that from here, so I'll let the test show it.

The test starts a `BattleScene` through `StandaloneSimulator` and steps it until `ProcessController.IsGameStarted` is true, with a cap of 1000 steps. It then takes player 1's current character as the owner. Next it spawns two `GluePuddle` items through `CreateEntityCreatedEvent` and `ApplyEvent`, each with `EndTime` set to the current simulator time, so each one removes itself in its own update.

Two puddles are the minimum needed: only the second one sits after a self-removing entity. I place them at different positions and keep the ids from the created events. After one `Simulate(Step)`, I assert that `FindEntity` returns null for both. If the second puddle survives, the skipped-update case is proven. The test stays independent of whatever fix the loop gets, whether that is iterating a snapshot or deferring removals.